The cook-file configuration provider cannot yet serve a terminal on its own. It never sets the terminal's language, so the localized label files are not read for the right language. Reading labels can fail with a cast error. Employees are read with the wrong record layout. The 86-item file is looked for in the wrong folder. Item search changes the caller's filter, and SKU lookup only works when the SKU is given in upper case. Many set-up queries the terminal depends on also return nothing from cook files: order and fiscal sequence numbers, job codes, check types, taxes, gratuities, discounts, packages, selection groups, terminal context and kitchen departments. All of these should work from the store's cook files.

Right now GetTerminalInstanceAttributes fills in the enterprise, store and terminal ids and a currency divisor of 100, and its own comment says the language id is left unset. Every label file name is built from that language, so the wrong ".L." file gets read. The terminal's language should be the primary language of its profit center. I'll look up the terminal, find its profit center in PCTR2.B.CFG, and set CurrentLanguageId from PrimaryLanguageId. Both lookups can come back empty: the terminal may be missing, or its profit center may not be in the file. A zero language id is also possible. In any of those cases I keep whatever default the attributes already have and don't throw.

GetCookFileLanguageData has a second problem. It takes a CookerBoxcar<ControlLanguageText> and then casts each record to T. Its summary warns that this throws InvalidCastException unless each record really is a T. The fix is to type the cooker as CookerBoxcar<T>, so the label records are already Ts that carry the id and the texts. Every existing caller has to pass a label cooker typed to its own entity. I still need to check each of those callers. After that change, the Cast<T> becomes a no-op.

Several newer queries follow the same pattern: product classes, packages and selection groups. Each one reads "{name}.B.CFG", reads "{name}.L.{lang:D3}.CFG", matches the two files on id and copies texts across. I don't want that loop written out in each method. I'll add one private helper that takes the cook name, both cookers, an id selector and a copy action. Any object without a matching label keeps its base values. Packages and selection groups also need their child rows from COMBOITEM1.CFG and SELGRPITEM1.CFG, filtered by parent id and ordered by Sequence.

There are also smaller fixes. GetEmployees reads EMP2.B.CFG with EMP1_B_Config_Type, while GetEmployeeById uses EMP2_B_Config_Type, so GetEmployees should use the EMP2 type too. Get86ItemsByProfitCenter adds "POS_DB" onto a path that already ends in that folder, so I'll drop the extra segment and keep the empty result when the file is missing. SearchItems writes the upper-cased text back into filter.SearchText, and FindBySku depends on that because it only upper-cases the stored SKU. I'll upper-case into a local variable instead, and make FindBySku upper-case both sides of the comparison. That way a direct caller with a mixed-case SKU also gets a match. This does not fix the chance of a duplicate result when an item matches by both name and SKU. It also leaves the null-ItemName risk in place.

The sequence numbers need to survive a restart, so they go into cmos.dat beside the cook files. Each call loads the file, increments one counter, saves the file and returns the new value. I'll put a static lock around that so two calls in the same process can't hand out the same number. The other new getters are straight reads of their cook files, plus a few filters: prices by item or modifier id, the tender gratuity by TenderGratFlag, and the terminal context by TerminalId. SearchDisplayItems reuses SearchItems and keeps only the display items whose ids it found.

A test should write a small sample store through the cookers themselves. It needs terminal 7 in profit center 10, with that profit center's language set to 2. The test should then check several things. The attributes should come back with language 2. Items should get their ".L.002" names. A SKU stored as "Abc1" should be found no matter what case the caller uses. The caller's filter should be left unchanged. The 86-item file should be read from the POS_DB folder itself. The sequence numbers should keep counting up across provider instances.